The registry preference helpers misbehave in a few places. Looking up a numbered preference that does not exist still converts the missing value, so a caller can get a conversion error or a meaningless out value instead of a clean "not found". Loading and saving a COM preferences object through a memory stream leaks: one COM reference per load, and the save stream's memory. Save failures are silently swallowed. Missing entries should yield false with default(T), nothing should leak, and save errors should reach the caller.

LookupNthPref builds the key from prefix and index and asks prefs.LookupPref for a string. It then assigns temp to value through dynamic whether or not the entry exists. Its doc comment admits that value is junk when the result is false. When the entry is missing, temp is probably null, and converting a null dynamic to a value-type T can throw. I only want to convert when valueExists is true, and to use default(T) otherwise, with an explicit (T) cast. The doc comment then changes to match.

The load path calls Marshal.GetIUnknownForObject inline inside GetObjectForIUnknown. That AddRefs a pointer nobody releases. I can keep the pointer in a local, wrap it, and call Marshal.Release on it. The RCW holds its own reference, so persistStream stays usable. In the save path, CreateStreamOnHGlobal gets IntPtr.Zero with fDeleteOnRelease false. The nearby comment says the stream's own memory is freed when iStream is released, but with false that memory is never freed. Passing true makes the code do what the comment says. The load path passes its own hGlobal with false and frees it in finally, and that is correct as it is.

The save method ends with an empty catch that hides every failure, including the registry write. I drop it and keep the finally, so buffer is still freed. Callers may now see exceptions they never saw before, so those call sites still need a look. One test should check that a missing nth preference returns false with default(T), for both string and int. Another should check that a save failure now reaches the caller.